Restoring a cloud snapshot currently throws away the whole local save and puts only the snapshot's keys in its place. Any key the snapshot lacks (an older snapshot, for instance) is simply lost. A restore should overwrite the keys the snapshot contains and leave all other local values as they are.

Right now OnCloudDataLoaded parses the bytes into `loaded`, writes the cloudRestoreTime stamp into that dictionary, and then sets `_data = loaded`. That swap is the cause of the loss. Every key the snapshot does not carry disappears from the save, including local bookkeeping, which is probably things like tasksDone or firstHbCheatCheck. The fix is to copy each pair from `loaded` into `Data` and then stamp cloudRestoreTime on `Data`. I don't want to clear the save first or keep a list of keys to preserve. A merge is simpler, and the doc comment should say that keys the snapshot lacks keep their values. If parsing fails, the early return still leaves the old save untouched.

The restore test should check both sides of the merge. Keys present in the snapshot must win over local changes: make an investment purchase after taking the snapshot, and after the restore the quantity should read x3 again. Keys the snapshot never held must survive the restore: tasksDone should still be non-empty and firstHbCheatCheck should still be true. The restore popup flow also needs an extra close and step at the end. That way the test finishes with a clean popup state.